The event-callback wrapper classes in the view-model code name the parameters of their Invoke methods delegateArg0 and delegateArg1. The names carry no meaning. In a debugger, a stack trace or IntelliSense it is unclear which argument is the event sender and which is the event data. The same naming is used in the wrapper classes across the other wiring and bridge code. The wrappers should use conventional .NET event-handler parameter names everywhere, so the forwarding code reads clearly and stays consistent. Behavior must not change.

In this file, ProfileInfoCallbackWrapper and ImageCallbackWrapper each hold a curried F# callback of type FSharpFunc<object, FSharpFunc<object, Unit>>. Their Invoke(object, object) method forwards both arguments to that callback through FSharpFunc<object, object>.InvokeFast<Unit>, which supplies both arguments in one call. The parameters are named delegateArg0 and delegateArg1. Those names describe position only. The methods clearly serve as event handlers, so the first argument is the sender and the second is the event payload. I want the names to say that.

I rename them to sender and args, the usual .NET event-handler pair, and keep the bodies identical apart from the new names. I keep InvokeFast; several sibling wrappers carry comments explaining that it avoids building an intermediate partial application per event, and that reasoning still holds. I leave the parameter types alone too. Here both are object, while other wrappers use EventArgs or SelectionChangedEventArgs. The delegate signatures these methods bind to depend on those types. Invoke is internal and its parameters are positional, so callers are probably unaffected. I would still check the project for any named-argument calls like delegateArg0: before relying on that.

The same rename goes into every wrapper in the App.Wiring, Bridge, PrineNex.Login.Wiring and PrineNex.ViewWiring code, so all the wrappers read alike. This is purely cosmetic, so no new test is needed. The existing event wiring should still pass, and a test of any wrapper should pin that the callback gets the sender first and the args second.